This proxy, which reads a DataWindow column's child DataWindow (drop-down data, value and display columns, and the all-data table), no longer builds against the reworked PowerBuilder utilities. The call that fetches the child DataWindow's handle no longer hands back a value usable as a window handle. The proxy should build again and keep passing the same child handle to the code that reads its data.

In three places this file asks PBUtils.PBNDataWindowGetChild for the child DataWindow of the object named by GetTargetObjectName (or the drop-down name) and stores the result straight into an IntPtr hWnd. That handle then goes to new DataWindowData, which reads the child's rows. The PowerBuilder domain is being reorganised around the new DataWindowObject, DataWindowObjectBaseProxy and related classes. The child-lookup wrapper probably now returns a plain numeric handle instead of an IntPtr, so the direct assignment stops compiling. The logic here is fine; only the type at the boundary is off.

One option is to change every local hWnd and the DataWindowData constructor to take the numeric type. That would spread the change into unrelated code that works on IntPtr handles. I prefer an explicit (IntPtr) conversion at each of the three call sites, so the rest of the file and DataWindowData stay as they are. A zero result still reaches DataWindowData unchanged, so how a missing child is handled does not change here. I still need to check that no other caller of PBNDataWindowGetChild relies on the old return type. A test should confirm that, for a dddw column, the handle the proxy obtains matches the real child DataWindow, and that the value/display lookup and the all-data table give the same results as before.